Adding or removing a city from the toast list fails on a fresh service that has not registered in this session, because the tag list has not been set up yet. Removing a city also only changes local state, so the server keeps sending toasts for that city. Both operations should work without a prior registration, and removal should reach the server.

Today AddLocationToToastList assumes TagList is already non-null. Its comment says TagList is set by registration or by IsToastable. On a service created fresh in a session, that call dereferences null. RemoveLocationFromToastList has the same dependency. It also only removes the "cityId:" tag from the local list and never reassigns PushManager.Shared.Tags or calls UpdateRegistration, so the server keeps the old tag. I could require callers to register first, but that pushes ordering onto them. Instead, both methods should lazily seed TagList from PushManager.Shared.Tags, falling back to an empty list when the push library has none stored. I copy it with ToList so local edits don't alias the library's collection until I assign it back.

Removal then mirrors the end of add. It assigns TagList to PushManager.Shared.Tags and calls UpdateRegistration. Add keeps skipping duplicates. A test should register once, clear PushManager.Shared.Tags, then use a new service. Adding a city should make the server hold that tag. Removing it should leave the same Apid, still valid, without the tag.